Accounts signed in with an Xtream server, username and password, but no playlist address, come up with no channels, because the window only fetches a configured M3U address. Those accounts should load their channels from the server itself. A server typed without a scheme should work too, as it does in the login form. Separately, when the shell's resume prompt settles where a recording or VOD should resume, the window's periodic progress saves can still overwrite that choice and must stop doing so. The window's menu and button commands also need to use the shell's current command names.

In the library load the window clones the account settings and then chooses between the channel cache and `settings.M3uUrl`. It fetches the playlist only when that URL is non-empty and does not start with the `http://127.0.0.1:1/` placeholder. An Xtream login stores `ServerUrl`, `Username` and `Password` and leaves `M3uUrl` empty. When there is no cache, or on a forced refresh, that branch is skipped and the account gets nothing. Xtream servers publish their channels as an M3U export next to `xmltv.php`, so I can derive the address from the login and leave the settings alone.

I'll compute an `address` from the cloned settings before `LoadAsync` starts, so an edit made during the load cannot change which playlist is fetched. An explicit `M3uUrl` still wins. Only when it is empty and a username exists do I build the Xtream address. I trim the server and prefix `http://` if it has no `://`. I trim trailing slashes and add exactly one, so the relative `get.php?...` resolves under the server's path. The username and password go through `Uri.EscapeDataString`, because credentials can contain `&`, `+` or spaces. I ask for `type=m3u_plus&output=ts`. If `Uri.TryCreate` fails, the address stays empty and the load behaves as before. The placeholder check and the cache write, which depends on the revision and the selected account, both apply to `address` unchanged. I considered writing the derived URL back into the account, but that would change what the user sees in settings and break when the server or password changes. Deriving it on each load is simpler.

Next, progress saves. `SavePlaybackProgress` already ignores saves whose request generation doesn't match `startedGeneration`. Nothing stops periodic saves of the current tune, though. When the shell's resume prompt answers, for example "start over", the next 15-second periodic save writes the live position on top of that choice. I'll add `CancelSavePlaybackProgress`, which records the active request's generation, or -1 if none is active. Periodic saves for that generation then return early. Final saves still go through: the handoff, a retune, a stop, or `CloseResources`. Those represent a real position the user left at. Keying on the generation means the next tune resumes saving automatically, with no flag to reset.

A plain boolean would be the obvious alternative, but it has to be cleared on every retune, and a missed path would silence saves for good. With a generation, a newer request can never match the cancelled one. There is one edge to keep: if the shell calls this before any request is active, -1 matches nothing, which is the right outcome.

The remaining edits align the window with the shell's command set. Preferences capture becomes `CapturePlaybackPreferences`, account change becomes `Accounts`, the favorite button becomes `FavoriteFolders`, folder back becomes `Back`, and window closing becomes `Closing`. I still need to check the `DesktopCommand` enum and the shell's handler, so that each one maps to the intended behaviour, especially the favorite button, which now opens folders rather than toggling. The shell also has to actually call `CancelSavePlaybackProgress` when its resume prompt answers.

Tests should pin down the following. An Xtream account with an empty `M3uUrl` requests `get.php` with escaped credentials and the `m3u_plus`/`ts` parameters. A scheme-less server gets `http`. Trailing slashes collapse to one. A set `M3uUrl` takes precedence. The placeholder is still skipped. After cancelling, a periodic save for that generation writes nothing, a final save does write, and a new tune's periodic saves resume.